The photo plaque code reads the pending-migration state under inconsistent names: the finish path uses one pair of names and the edit-close path another. It should use one agreed naming so the code builds and finishing still asks for migration confirmation on the awaited build.

When finishing, the code checks whether the applied edit's candidate is the awaited build held in _plqAwait. If it is, it asks ConfirmPhotoPlaqueMigrationAsync with the awaited input values and passes false. It stops if the user declines, if _plqEdit changed during the dialog, or if the edit can no longer output. This site reads the awaited build through Result and Input. The edit-close path in the other photo plaque file reads the same state through Instance and Draft. Both cannot match one declaration. The await state is being renamed to Committed and Values, so both sites have to move to those names together.

This is only a rename. The reference-equality test against the candidate, the order of the confirm-then-recheck steps, and the false argument all stay the same. I should compile the whole view model and check that nothing else still uses the old member names. A test should pin down two things. When the applied candidate is the awaited build, finishing prompts for migration and aborts if the user declines. When the applied candidate is not the awaited build, finishing goes ahead without prompting.